Copying a node in the system screen view changes the original node as well as the copy. After a copy, the source node's direction, label position and label type, and its layout fields, hold the values stored for the new copy's id. The source should keep its own layout, and only the copy should take the newly read data.

In the copy routine, GetElevationData is called for the new id with ref to this node's own loc, nodeOrient, labelOrient, portOrientUe1, portOrientUe2, fontSize and labelTypeA. Right after that, this node's nodeDirection, labelPosition and labelType are set from those fields, and only then are they handed to node. So the source is overwritten, which the existing comment even states. The fix is to aim the ref arguments and the three casts at node instead of this. I keep the later lines where node.nodeDirection and node.labelType are set from this node's values. That gives the copy this node's own direction and label type instead of the new row's, while the source's fields are no longer touched.

The same pattern sits in several sibling node classes, whose copies are named knoten, newNode and copy. Each gets the same treatment, and the other copy routines should get a look too. A test should copy a node whose stored row differs from the new id's row. It should check that the source's nodeOrient, labelOrient, fontSize, loc and derived enums are unchanged, and that the copy's direction and label type equal the source's.